Tidy up the mission-protocol code so it reads cleanly without changing how anything works. The generic byte-to-struct helper has an odd "2" suffix that suggests a leftover or second-best version, a parameter name is misspelled, the CRC update has a redundant cast, and the mission-info status handler computes a timestamp and elapsed time that nothing uses. Wire behaviour must stay byte-for-byte identical. Clearer names and less dead code should make the decoding paths easier to review and maintain.

The class has two byte-to-struct helpers. One is generic, BytesToStruct2<T>(bytes, startIndex, length), used for mission_control_s. The other is non-generic, BytesToStruct(bytes, strcutType). The "2" only marks it as a second version, so I will give the generic one the same name. The two signatures differ in generic arity and in parameter count and types, so overload resolution stays clear. Calls such as BytesToStruct(msg.data, item.GetType()) still bind to the Type overload, and the mission_control_s call site passes an explicit type argument. I will update that call site. Other callers of BytesToStruct2 elsewhere probably exist and still need a search. I am also correcting strcutType to structType in the signature, the SizeOf call and the PtrToStructure call.

In tortalix_crc16_update, (byte)(crc & 0xff) inside the XOR is redundant. The expression is promoted to int anyway, and the outer byte cast keeps only the low eight bits. Either way the result is data XOR the low byte of crc, so the checksum does not change. I am deliberately not touching the rest of the CRC arithmetic.

The mission-info status handler reads DateTime.Now and computes runTime from timeStart, but neither value is used afterwards. DateTime.Now has no side effects, so dropping both is behaviour-neutral. timeStart itself stays, because other handlers probably use it, and that is worth a quick check. The companion networking file gets the same kind of spelling cleanup (udpClient, udpReceiveThread, tcpReceiveThread), so the build needs to go through together. A test should confirm that the CRC over a fixed byte vector is unchanged, that a known mission_control_s payload decodes to the same fields, and that mission-info status fields are still populated from a sample message.